After Start returns, IsStarted can claim the softphone integration is running when it is not. It is set even if the worker never signals within the wait, or if the worker later fails. IsStarted should be true only while the worker has actually started and not faulted.

Today Start launches the worker task, waits at most 10 seconds on softphoneInterfaceStartedEvent, ignores whether the wait timed out, and then sets IsStarted = true. So a timeout still marks the integration started. There is also a race with the OnlyOnFaulted continuation, which probably resets the state. If headsetProvider.Start throws soon after the signal, that continuation can run before Start's own assignment, and Start then overwrites the reset with true.

Checking the WaitOne result in Start would fix the timeout case but not the race. So I'll set IsStarted inside the worker, just before softphoneInterfaceStartedEvent.Set(). A fault continuation can only run after the task has faulted, which is after that write, so any clearing always comes last. Writing before the signal also means a caller whose wait succeeds already sees true. The sibling integrations need the same reordering. Tests should cover three cases: a normal start gives true, a worker that never signals leaves it false after the timeout, and a throw after the signal ends false.